The stories touch listener is hard to read because its left-tap and right-tap callbacks are passed under the names `action` and `action2`, which say nothing about which side of the screen each one handles. The parameters should have names that make the left/right meaning obvious at the call site, so readers stop mixing the two up.

Where the image view gets its touch listener, I construct `OnStoriesTouchListener` with `screenCenter` and two named lambdas. The first moves back one slide and does nothing on the first slide. It waits on `_syncLeftСlick` and scrolls `_attachedRecyclerView` to `position - 1`. The second is async and handles the right tap. On the last slide it leaves the stories, otherwise it cancels the current bar and starts the next one. Today these go in as `action` and `action2`, so the only clue to which is which is the comments inside the bodies. Renaming the constructor parameters to `actionPressLeft` and `actionPressRight` makes that mapping explicit. Because I pass them as named arguments, the rename only touches the argument labels here and leaves the lambda bodies alone.

The parameters themselves live in the `OnStoriesTouchListener` constructor, which is probably in another file, and I rename them there to match. I still need to search for any other callers that pass these as named arguments, since those would stop compiling. Behavior should not change. A test, if any, only needs to check that a tap left of `screenCenter` still calls the left callback and a tap on the right still calls the right one.